In the settings screen, clicking the COM port dropdown again after a port is already chosen clears the choice. If the user then closes the list without picking anything, the port is lost, and confirming saves no port. The chosen port should stay selected as long as it is still available.

PortCheck clears PortNameComboBox.Items so that repeated calls do not pile up duplicate entries. It then lists the available serial ports again, inside a try that only traces failures. The comment already admits the cost: clearing the items drops the current selection. Because the refresh runs when the user clicks the combo box, a second click that picks nothing leaves the text empty, and the port is lost when the settings are confirmed.

The simplest fix is to keep PortNameComboBox.Text before the clear and put it back after the listing, outside the try, so a failed listing still restores it. I prefer this to removing the clear, because the clear is what stops the duplicates. One edge case is a port that has disappeared. Setting Text to a name no longer in the list probably just leaves it as typed text rather than a matched item, which the rewritten comment's promise ("still listed") doesn't strictly cover. That is worth a look. A test should create a virtual port, choose it, fire the click with no selection, confirm, and assert that the saved portName matches.